In the event message code that adds court schedule start and end times, the re-fetched schedule sits in a variable named `schedule2`, which sits right next to `schedule` and is easy to confuse with it. Rename it so readers can tell the two apart. Behavior must not change.

This block builds the message's attribute info. It looks up the facility's current time, gets the court schedules from `StartProductVariantValue` to 59 minutes later, and picks the entry for `DayProductVariantValue` whose `Id` matches. If that entry exists, it appends its start and end as HH:mm. The lookup result is called `schedule2`, which only says it is a second schedule. It does not say this is the freshly fetched version of the `schedule` being processed, and it invites mixing up the two when reading which values get printed.

I'll rename it `currentSchedule` in its four uses: the declaration, the null check and the two format arguments. The query, the format string and the `date` local all stay as they are. It is a local, so nothing outside the block changes. A test for this should still show that the appended text comes from the fetched entry's times, and that nothing is appended when no entry with a matching `Id` is found.